The transfer-document code in the documents domain refers to a document status type that the shared documents enums do not define under that name, so it fails to build. Transfer documents need to be created again, still stamped as transfers in the "added" status.

When the code builds a transfer document, it writes the type and status into the first LOCALDOC row. The type comes from DocumentType.Transfer and the status from DocStatus.Added, each cast to int, and then it clears the invoice reference on the LOCALDOCHEADER rows. The domain code probably used its own names for these values, and DocStatus does not match the shared status enum, so the reference breaks. I could add a separate DocStatus type, but that would create a second status enum alongside the shared one. It is cleaner to point at DocumentStatus, which the shared enum is probably called, and give it the member the domain needs.

The status column only gets an int, so the numeric value matters. Added becomes 9, after the other new statuses. I still need to check that whatever reads LOCALDOC.DocStatus, such as sync or filtering code, reads 9 as "added" and does not expect some older value. A test should build a transfer and check that the row's type is the int value of DocumentType.Transfer, the status is the int value of DocumentStatus.Added, and the header invoice references are cleared.